The Aurelion secondary projectile (the growing star) throws null reference errors whenever its controller has no ghost object. This breaks the projectile's attach, launch and indicator behaviour. The projectile should keep working when the ghost is missing: it still parents to the owner, still launches, and simply skips anything that relies on the ghost.

Right now the projectile dereferences `controller.ghost` unconditionally in three places. When the parent is null, it reparents both the projectile and `controller.ghost.transform` to the owner. On launch, it unparents both. In the indicator logic, if no `indicator` exists yet, it instantiates `Prefabs.aurelionSecondaryProjectileIndicator` under the ghost's transform. The ghost is probably absent in some contexts, such as a projectile without a visual ghost. Each of those calls then throws, and the code after it in the same method never runs, for example the `desiredForwardSpeed` assignment at launch.

I'll guard each ghost access with a Unity truthiness check on `controller.ghost`, so destroyed objects also count as missing. The indicator branch needs more care. If I only add the ghost to the creation condition, a missing indicator plus a missing ghost would fall into the `else` branch and touch a null `indicator`. So that branch has to become `else if (indicator)`. Other code that uses `controller.ghost` still needs a look.

A test should fire the projectile with no ghost and check three things: there are no exceptions, it still parents to the owner, and on launch its speed equals `blastRadius`.